Two problems in this device's collection read/write path. Reading several items returns the right values but drops each item's own status, so callers cannot tell which items were bad. Writing several items forwards nothing to the command, so the requested values never reach the device. Per-item read status should be reported, and writes should actually carry the values the caller asked to write.

In the collection Read, each value the command returns is matched by name against the pre-built results. Only Value is copied into the matching ItemValueResult, so its StatusCode stays whatever it was built with. A bad item therefore looks fine to the caller unless it happens to be the last one, since the returned status is overwritten on each pass and carries the last item's code. The fix is to copy value.StatusCode into the result entry as well. I am leaving the overall return behaviour (last item wins) alone and only fixing the per-entry status. I am also updating the summary and the inline comment so they no longer claim that the status is left out.

In Write, the code builds an empty ItemValueCollection called newItems and passes that to ddCommand.Write instead of itemsToWrite. The command therefore gets nothing to write. I will pass itemsToWrite directly. newItems then looks unused here, and I still need to check whether anything later refers to it. Tests should cover a multi-item read where one item fails and check that its entry shows the bad status while the others stay good. Another test should write several items and check that the command receives exactly those values and that the results reflect them.